The agent-tool tests cover one-shot sub-agents, including how their metrics are recorded, but nothing checks a sub-agent that keeps its own conversation across calls. If a stateful agent tool stopped writing its turns to the conversation store, or kept them in the wrong order or under the wrong conversation, nothing would catch it. I want a test in which a stateful agent tool is registered and called twice against one stored conversation. It should check each reply, the conversation id returned, the guard flag, the messages that end up stored, and the per-agent metrics.

Today these tests build a tool from an agent blueprint, run it through the `Run` helper, and check the result and what the metrics aggregators hold. The test just before the new one checks that a private aggregator takes the invocations while the shared `IAgentMetricsAggregator` stays empty. None of them involves the conversation layer. `StatefulAgentBuilder.CreateStatefulToolFromAgent` takes an `IConversacionManager` and a function that picks the conversation id, and that path is untested.

I'll build the provider with `ContextoServicios.Build()` from the test Contexto helpers, open an async scope, and create a conversation through `IConversacionesService.CrearConversacionAsync` with a system message. Then I'll register the stateful tool with a fixed id resolver. The prompt builder adds a per-test GUID, so the replies that get stored can't be confused with data from other tests. That probably matters if the contexto store is shared across tests. Calling the tool twice, with "alta" and then "cierre", shows that the second turn lands in the same conversation. A single call would not show that state carries over.

The second result should carry the same `conversacion_id`, the echo reply "Respuesta a: Caso {caso}: cierre" from the test LLM, and `all_guards_passed` set to true. The stored context should hold the system message followed by the two assistant replies, and no user turns. I believe this happens because the sub-agent sends its text as the request's Prompt rather than as a conversation message, so only replies are persisted. That is worth a comment in the test, and I should confirm it against the builder before locking the assertion in. I'll compare the messages as "rol:text" strings built with `ObtenerTextoCompleto`, so the order is checked too.

For metrics, I'll read the shared aggregator by agent name "expediente" and expect two successful entries. That is probably lowercased from the tool name "Expediente", since `Run` is called with the lowercase name. I'll also check that the first call succeeded. No production code needs to change. The test only needs the new `using` directives for the Contexto interfaces and test helpers.